The tests read logged errors from the player host's error list, `Player.Errors`, and clear it by hand at the start of a test and in `Game.ToMainMenu`. Errors from one step can then leak into another step's assertions. I want each test to check exactly the error text printed while the code under test ran, in the form a user sees it, such as "Error: …".

Today the config test clears `Player.Errors`, runs `FConfig.ProcessString` on a string holding an unknown key and a wrongly typed value, and then checks that the bare messages are somewhere in the list. That depends on the clearing having happened in the right place and on the list not picking up unrelated errors. `Game.Run` already captures console output around a delegate. Errors are probably printed there with an "Error: " prefix. So I can wrap the `ProcessString` call in `Game.Run` and assert on the returned string, including the prefix. This scopes the check to just that call. I am not adding a separate error-capture helper. Because `Run` is going to pass captured output on to the enclosing writer, nesting it inside other `Run` calls still works.

The test should still confirm that the valid lines set typed values: the bool, the negated flag, the bare flag, the float, and the int after the `|||` separator. It also needs both error messages present in the captured text. It ends by resetting `LogFileOn` and `AlwaysShowAds` afterwards. Other tests that use `Player.Errors` need the same treatment, and `ToMainMenu` no longer has to clear anything.